In the tournament main view model, the frame source path is built into a local variable that is used only once and then assigned to TmFrameSource. This sort of throwaway temporary clutters the code and trips analyzer warnings. Inline it, and keep the selected report page exactly the same.

Right now the constructor of UcTmMainViewModel builds the string "/Views/Reports/UcTm" + the lowercased BaseSetting.GameFormat + ".xaml" into a local named src, then assigns src to TmFrameSource on the next line. Nothing else reads src, so the temporary adds nothing. I'll assign the concatenation directly to TmFrameSource. The expression stays as it is: same prefix, same ToLower(CultureInfo.CurrentCulture), same suffix. The resulting path and the moment the property is set do not change.

One edge case: this line dereferences BaseSetting.GameFormat without a null check, while the line below uses BaseSetting?.Groups. I'm not touching that, so a null BaseSetting or GameFormat throws exactly as before. Other view models have the same single-use temporaries before a bool check, a method call or a property assignment, and they get the same inlining. A test only needs to confirm that TmFrameSource still resolves to the same page for a given GameFormat.